Three game scripts each keep a private flag named `adBool`, which guards showing an interstitial ad. The name says nothing about what the flag means, so the ad gating is hard to follow. That matters when reading the collision, distance and game-manager code. The flag should get a name that states its purpose, and how the game behaves should not change at all.

The `Collisionn` class sets `adBool` to true in `Start`. In `OnCollisionEnter` it tries a chain of ad networks only when the flag is true and the "ads" PlayerPref is not 1: Heyzap first, then Unity Ads, then AppLovin, with StartApp as the fallback. Whichever branch runs clears the flag, so a single collision sequence shows at most one ad. `DistanceScript` and `GameManager` use the same pattern, and `GameManager` sets the flag back to true when the game resumes from pause. The name `adBool` hides that meaning. `canShowAd` says it directly: true means an ad may still be shown.

This is only a rename. Every declaration, assignment and condition in the three classes changes together, and the ordering of ad providers and the PlayerPrefs check stay exactly as they are. I could pull the repeated provider chain into a shared helper, but the orderings differ between the files, so that would change behaviour and belongs in separate work. The field is private, so other code probably doesn't reference it. A check should confirm that one ad still appears per trigger and that pausing then resuming still allows another one.